The settings dialog's pages (General, Input Boxes, Trading, Algo Defaults, Trade Confirmations, Toast Notifications, Telegram Bot and Hot Keys) are being split into their own view models. Each page still reads and writes the dialog's single settings view model, and each subscribes to its change notifications. Today the dialog gives the page views no clear place to get their page from, and nothing cleans those pages up when the dialog closes. The dialog should hand each view its page, build the page only when it is needed, and release every page when the dialog goes away. Otherwise the subscriptions outlive the dialog.

Right now SettingsViewModel.Dispose only disposes _ipUpdateDisposable. The new page view models all derive from SettingsPageViewModel. In its constructor it subscribes to Settings.PropertyChanged, and in Dispose it unsubscribes. Some pages hold more: the Telegram page also hooks TelegramAuthorizedUsers.CollectionChanged. So each page is held alive by the settings view model's event for as long as that lives. If nobody owns the pages, every open of the dialog leaves listeners behind, and they keep raising PropertyChanged on dead pages. The dialog itself should own them. It is the natural owner, since the pages take it as their constructor argument and have no state of their own.

I'll expose one property per page (GeneralPage, InputBoxesPage, TradingPage, AlgoDefaultsPage, TradeConfirmationsPage, ToastNotificationsPage, TelegramBotPage, HotKeysPage) for the views to take as DataContext. I'd rather create them lazily than all in the constructor, so a page the user never visits costs nothing and adds no handler. A small generic helper, Page<T>, takes a ref to the backing field and a factory. It creates the page once, records it in _pages, and returns it. Dispose then walks _pages, disposes each one, and clears the list, so only pages that were actually made get disposed. The view models live in a few namespaces (MITEVEX.ViewModels.Settings, MITEVEX.Core.ViewModels.Popups and this one), so some types need full qualification.

Some edge cases. A second Dispose does nothing more to the pages, because the list is cleared. But if a page property is read after Dispose, it still returns the old, disposed page, since the backing field is not reset. The views probably need their XAML changed to bind to these properties, and that still needs a look. A test should check three things. Reading a page property twice gives the same instance. A page that was never read is never constructed. After Dispose, a change on SettingsViewModel no longer raises PropertyChanged on a page that was created.